The Cash section check in the TenderViewHelper report test is hard to read and only loosely checks order. It slices out the Cash Details block, then uses a FindAll-and-compare trick plus a chain of IndexOf comparisons to see that the rows exist and run in order. When it fails, it reports two arrays that differ, which doesn't show which row is missing or out of place. I want the test to state plainly that the Cash rows come in the expected order, with the non-sale entries first, followed by the net total. Failures should point at the expected text.

Right now the test takes the substring of strReport between "Cash Details: " and "Card Details: ", calling IndexOf on "Cash Details: " twice to do it. It lists four expected fragments in strCashRows. The first assertion compares that array to Array.FindAll over it, which proves presence but fails with an opaque array mismatch. The second assertion checks that row 0 comes before row 1 and row 1 before row 2, but it leaves out the net total. The intent is right; the shape just makes the test hard to understand and debug.

Rather than keep the array and tidy the IndexOf chain, I'll fold the three detail rows into one expected string, joined by the row separator "</TR><TR>". Then Assert.Contains against strCash covers presence, order and adjacency in one step. If it fails, xUnit prints the expected text next to the actual section. The net total is checked on its own with Assert.Contains, since its markup between the last row and the total is not something I want to pin. I'll store the Cash Details index in intCash so it isn't computed twice. I'll also add a short comment saying the rows run non-sale entries first, then the net total.

The main risk is the separator. Joining with "</TR><TR>" assumes each row is emitted as a single TR, with nothing between rows. The other assertions in this test already match TD runs that end without TR, so this is probably how the helper writes rows. I still need to confirm it against the helper's output before relying on it. The Payout/Drop row's empty customer cell has a single space, which I keep as is.

No production code changes. The Card section's assertions against strReport stay as they are, and so do the grand total assertion and the summary table checks. What the test should pin down is this: within the Cash section, Payout/Drop#9, then WO#40, then sale 1001 appear next to each other in that order, and the net total of $47.50 is present in the same section.